A closed render source stays subscribed to the static base-modified event. It keeps reacting to size changes and can never be collected, so closing sources slowly leaks memory and work. Once a source is disposed, it should stop following size changes. The distance-decay step should also cover exactly the frame buffer it is applied to.

Initialization adds InternalBaseModified to the static __eventBaseModified, and the comment there admits that nothing removes it. Dispose(bool) clears _frameCache but leaves the handler in place, so the static delegate keeps every initialized instance reachable and still calls Reset on it. Relying on finalization is no help, because the static event itself holds the reference. I will remove the handler in the disposing branch, which mirrors how it is added, and update the comment.

A test should close a source, read __eventBaseModified through reflection and assert that no invocation target is that source's render object. In the decay step, SSE_Subs_U8 takes its length from _decayMask.ByteCount even though the bytes written are in buffer. I will size it by buffer.ByteCount. I still need to confirm that _decayMask is always at least as large as the buffer after a Reset, or the mask read could overrun.